When an image annotation field has no image, its image and ink elements keep whatever position and size they had from an earlier display. The canvas's overlap tests then act on stale geometry. Empty fields should sit at their own corner with a definite zero size.

ShowCurrentImage starts by clearing _Image.Source and the strokes of _InkPresenter, then loops over control.ImageData to find the current image. Only later, probably when an image is found, do the margin, width and height get set. If no image data matches, the two elements are left with source and strokes cleared, but margin and size still come from whatever was shown before. The canvas probably uses those elements' bounds when it tests for overlap, so an empty field can register a collision where it no longer is.

I reset geometry up front, alongside the existing clearing. Each element gets a Margin at loc and a Width and Height of 0, and the ink presenter shares the image's margin. A real image still overwrites these values further down, so that path should be unchanged, though I should confirm it assigns all three properties. A test should show a field with an image, then switch it to none, and check that both elements sit at loc with zero size.